There is no test showing that a factorial sweep dimension whose start and stop are written as expressions of another attribute steps correctly. We want coverage that it starts at the resolved start value and moves in even increments to the stop. It should then report the wrap and return to the start.

The test class already checks loading components from a file and a few other component behaviours. Nothing yet exercises ExperimentFactorialDimension when start and stop are expressions such as "top - 1" and "top" rather than literal numbers. Such a dimension depends on the expressions being resolved against the sibling attribute at load time and on Update advancing and wrapping properly. I'm adding a focused test rather than changing the dimension itself, since the behaviour is probably already right and just unguarded.

I'll build a small Sweep component with top set to 2 and numStep 4, with empty targets and the model set to this. The test first checks that Current starts at 1. It then calls Update four times and records the returned flag together with Current. The expected sequence is 1.25, 1.5 and 1.75, each with false. The fourth call should return true with Current back at 1.0. That pins down the step size, the fact that stop itself is never visited, and the wrap signal on the last step.